The HeatMap's pointer handling is cut off from the browser. The script that watches the element cannot call the mouse-move and mouse-up handlers, so tooltips, the legend's gradient pointer and cell selection never react to the mouse or to touch. The same file also checks palette type, tile type and gradient mode against enum names that do not match the component's settings, and it imports Popup, Buttons and Inputs namespaces it does not use. Pointer events from the script should reach these handlers again, and the settings checks should use the component's own enums.

Right now HeatMapMouseMove and HeatMapMouseUp are internal methods with no interop attribute, so only C# code can reach them. The component's startup is meant to give the script a DotNetObjectReference to itself so the script can report pointer events and resizes back. With the handlers as they are, the script has no entry point, and hover, the gradient pointer and selection stay inert. Both methods need to be public and marked [JSInvokable]. They are public only for the script's sake, so I also mark them [EditorBrowsable(EditorBrowsableState.Never)] to keep them out of IntelliSense for users, and I bring in System.ComponentModel for that.

Interop binds arguments by position and fills in no C# defaults. So HeatMapMouseMove loses its optional defaults for isTemplateRendered and isDevice and takes all four arguments explicitly. For HeatMapMouseUp I reorder the parameters so isCellTapHold comes before checkCtrlKey, because the script sends them in that order. If the order is wrong, the two bools silently swap: a tap-hold would act like a Ctrl press and the reverse, with no error. I still need to check every remaining C# caller of both methods and update it to the new signatures and the new order.

The settings checks compare against names that do not fit the component's settings. The gradient-pointer path checks ColorType.Gradient, TileType.Default and GradientMode.Auto. The selection guard in mouse up checks TileType.Default. I switch these to PaletteType.Gradient, CellType.Rect and ColorGradientMode.Table, which matches how the layout code elsewhere now tests ColorGradientMode.Table. The inline comment still says the pointer moves only in "Auto gradient mode". I want to confirm that Table is the right value there rather than just trusting the old wording. The Popup, Buttons and Inputs usings are unused in this file, so I drop them.

The behaviour inside the handlers stays the same. Mouse move still returns early when args or elementSize is null. The gradient pointer still moves only when the pointer is enabled, the legend is visible and the palette is a gradient. Mouse up still returns early when e, selectionBounds or elementSize is null. Selection still needs the point inside the HeatMap boundary, AllowSelection, and rectangular cells. A touchend still selects only after a drag, a tap-hold, or while a selection already exists, so a plain tap leaves the selection alone.

I considered leaving the handlers internal and adding thin public wrappers for the script. That would mean two signatures to keep in sync and twice the surface to document. Making the handlers themselves invokable and hiding them from the editor is simpler, and it fits the interop comment on the startup path. Renaming them would break the script's method-name lookup, so their names stay as they are.

Tests should pin down several cases. Invoking HeatMapMouseUp with the arguments in script order treats the fourth argument as the tap-hold flag. A touchend with zero width and height, no tap-hold and no current selection changes nothing. The same touchend with isCellTapHold true selects the cell. Selection is skipped when the cells are not CellType.Rect. On the move side, the gradient pointer's Visibility becomes "visible" only for a gradient palette in ColorGradientMode.Table with the legend visible and ShowGradientPointer on. Null arguments to either handler are simply ignored.